When a database is set to SQL authentication, the connection string ignores the username and password configured for that database. It always uses a fixed built-in login. SQL logins should use the credentials of the default database entry, so each configured database can connect with its own account.

Right now dbConnection keeps two private fields, username set to "transport_user" and password set to a placeholder. When cache.Databases.Default.Authentication is SQL, the ConnectionString builder appends "User id={0};pwd={1};" from those fields. Whatever Username and Password the database entry holds are never read. The fix is to take both values from cache.Databases.Default, the same object that already decides the authentication type, and drop the hardcoded fields. I don't want to keep the fields as a fallback, because that would quietly connect with the wrong account. Integrated authentication doesn't touch this branch. An empty username or password still needs a look, and so does anything else that may have read those fields.

The test inserts a database at index 0 of cache.Databases with SQL authentication, "sa" and "pw1". It probably relies on that entry becoming Default, which is worth confirming. It then checks that the ConnectionString contains "User id=sa;pwd=pw1;", and it removes the entry in a finally block so the shared cache isn't polluted for other tests.